When the Outlet Hub stops answering, the app stays pointed at the hub's local address after a "Find again" refresh. Sign-in and later API calls then fail. When a refresh finds the hub unreachable, the app should fall back to the cloud API so staff can still log in.

Right now RefreshAsync in OutletHubConnectivityService only raises Changed and returns a completed task. It never re-checks the hub. Once Profile.LocalApiBaseUrl has been set, GetActiveApiBaseAddress keeps returning that local URL even after the hub has gone away, so the login page's "Find again" does nothing useful. The fix is to make RefreshAsync async. When a local URL is set and GetHubStatusAsync returns null, it resets Profile to cloud mode: Mode becomes OutletHubModes.Cloud, LocalApiBaseUrl is cleared, and ActiveEndpointLabel becomes "Cloud". Changed is still raised in every case so the UI redraws.

I'm leaning on the existing GetHubStatusAsync probe rather than adding a separate health check. I still need to confirm that it returns null on an HttpRequestException and doesn't throw. When no local URL is set, nothing is probed. A test should make hub requests throw after the first successful discovery, then click "Find again". It should expect "Hub not found on this network" on the hub card, sign in as owner, land on /dashboard, and find that the active base address equals the cloud server's address.